The table editing mode has toolbar buttons that have no tests: save as text, copy the whole table, copy the selection, import and export. One of them also misbehaves. After an import finishes while the table is open, the table should be rebuilt from the updated graph and stay on screen with the new values. Today it does not reliably come back that way. I want this import path fixed, and I want all five buttons covered by tests that run under Mono, so that later changes to the table code do not break them without anyone noticing.

When the import box reports a new graph and the table mode is active, the form goes down the branch where `valor` is True. That branch first clears `DGTabla.Columns`, then calls `Grafo_Matrices`, `DibujaTabla` and `ModoTabla`. The clear seems to be the problem. My guess is that `DibujaTabla` expects the column layout of the current tab to still be there, so wiping it first leaves a grid that does not show the fresh costs properly. I will drop the clear and let the rebuild fill the existing columns. I still need to check that `DibujaTabla` resets row contents itself, so stale values cannot survive when the node count changes.

Each button gets an end-to-end test on the real form, started with `Arranca`, switching to table mode through `mnuEdicionTabular`. That fits better than testing the helpers alone, because what breaks here is the wiring between the buttons, the grid and the graph.

The save test is the awkward one because it opens a real save dialog. I will use the `Programa.AlDialogo` hook to reach into the dialog. I walk its controls recursively, put a temp file path into the empty ComboBox, and press the button captioned "Save". A flag makes the hook act only once, in case another dialog appears. Mono writes no header line, and there may be extra lines before the data, so I compare only the last three non-empty lines. On the Valor tab those should be "A\t10", "B\t20" and "C\t30". Line endings get normalised by stripping CR. The temp file is deleted in `Finally`, together with `Programa.Cierra`.

Copy table should put the same three rows on the clipboard. It must also leave nothing selected, since it probably selects all the cells internally to copy them. Copy selection with nothing selected has to leave the clipboard alone. I seed the clipboard with "x" before each of these steps so I can tell "unchanged" apart from "empty". For a real selection I go to the cost tab and select row 1, cell 3, which is the cost from B to C and should come out as "6" once trimmed.

The second test covers import and export. On the cost tab I edit row 2, column 1 to 4. Pressing export should rebuild the graph from the table, so the arcs must then include "C>A:4", and `CajaExportar` must be visible. After hiding that box I press import and check that `_CajaImportar` becomes visible. Next I change the A→B arc in `Form1.Arcos` to cost 8, as if an import had happened. Then I call `CajaImportar_ActualizaGrafo` with True through reflection. That call is the path the dropped clear lives on.

That last step is the one that pins the fix: the box must close, `DGTabla` must be visible again, and the cost table must contain "A>B:8". If the table kept its old values, the test fails. The existing helpers `Pestaña`, `Edita`, `Campo`, `Llama`, `ArcosTexto` and `CostesTabla` cover everything else I need, so I only add small local helpers for splitting lines and walking controls.